Several helpers that FileLibrary depends on still carry short names that say nothing: the session's directory-creation call, the ValueSet completeness check and physical-name getter, and the binding helper's directory-clearing and file-name routines. The doc comments on ValidateTarget, MoveAllFiles and MoveFilesAndDelete repeat those names, so a reader has to open each helper to follow the file moves. The wanted outcome is that these members have descriptive names, that every caller uses them, and that the comments refer to the same names. Behaviour must not change.

Today ValidateTarget asks the session to create the target folder through a method called gl. That method returns a bool and hands back an error string through an out parameter, which is passed to ReportError on failure. The method then builds a ValueSet from GetPath() and the target and calls aho. If aho is false, it reports a formatted message that includes ds(). MoveAllFiles clears an existing target folder through BindingHelper.aiy, or creates it through gl if it does not exist yet. Then it moves each matching file from GetSession().GetDataDirectory(), building each target path with kv. MoveFilesAndDelete uses kv the same way. In ValueSet, aho returns true only when the physical name is non-empty and _UseDBAlias is set, so its name should be IsComplete. ds just returns the physical name, so it becomes GetPhysicalName.

The problem is readability, not behaviour. The doc comments were written against the opaque names: "stored through gz", "the gm folder", "built from gn", "through aiy". Because of that, the comments explain nothing unless you already know the helpers. The gz in the comment actually describes ReportError, and gm is GetDataDirectory, which the code already calls by that name. So the comments should use the real names: ReportError, GetDataDirectory, GetTempDirectory, ClearDirectory. For gl, I pick TryCreateDirectory because it follows the bool-plus-out-error Try pattern. For kv, GetFileName fits its use as the last segment of the target path.

I do this as a plain rename, not as wrappers with the new names around the old members. Wrappers would leave two names for each operation, and the old ones would keep spreading. A rename keeps every call site exactly as it is except for the identifier. No argument order, format string or control flow changes. The StringTable ids stay untouched, and I do not try to interpret them.

These are shared helpers, so the rename reaches beyond this file. ValueSet needs its two methods renamed. BindingHelper needs ClearDirectory and GetFileName, and probably its other short-named members too, since DataManager calls ks to add columns. The session type needs TryCreateDirectory. PageBrowser also calls kv and must switch to GetFileName. Comments elsewhere that name the old helpers, such as the one in ApplicationSettings that mentions gm, should follow. Any caller I miss will simply fail to compile. A full rebuild is therefore the real check, and I still need to search the project for the remaining references.

Since nothing should change at runtime, a test should pin down behaviour rather than names. ValidateTarget should return false and report the formatted error when the ValueSet has an empty physical name or the alias flag is off. MoveAllFiles should clear an existing target folder and create a missing one. Both move methods should place files under the destination with the same file name. Running the existing scenarios before and after the rename and comparing the results covers this.